The FNV hashing in many Ebx GetHashCode overrides repeats the magic numbers -2128831035 and 16777619 (sometimes written as unchecked((int)2166136261)). The seed and prime should be defined once and shared, so the code is easier to read and to keep consistent, and hash values stay the same.

Here, GetHashCode starts from -2128831035 inside an unchecked block. For each of Transform, ReinitializeEventCounter, QueryPreset, FieldFlagChanged0 and UseForFluid, it multiplies the running hash by 16777619 and XORs in that field's hash. Other overrides spell the seed as unchecked((int)2166136261), which is the same int, and comments explain the constants again in several places. I want every override to use FNV1Hash.Init and FNV1Hash.Prime instead. The values must not change: Init has to equal -2128831035 and Prime has to equal 16777619.

Some overrides start from Init * Prime written as one expression before the first XOR, while this one starts from Init and multiplies by Prime in its first step, which gives the same value. I am tempted to make them all look the same, but I only swap the literals and leave each formula, its field order and its unchecked context as they are. Many generated types have this pattern, so I still need to check the files not covered yet. A test should check that, for fixed field values, GetHashCode returns the same number as the formula written with the literal constants.